In the UnionPay refund flows, when the refund status query comes back with a code other than SUCCESS, no callback is sent and the loop simply polls again. The caller never learns that the refund failed. Such a response should end the flow at once with a failure status and the gateway's message, so the caller can report it.

In both refund-query loops, the code calls HttpClient.HttpReqJson, deserializes the result into bank374ret, and only acts when queryRet.code is "SUCCESS". It then branches on trade_state. Any other code falls through with no callback, so the loop keeps polling. The existing comment in the first loop says this outright. From the caller's side, a gateway error looks the same as "still processing", at least until whatever bounds the loop takes over, and that limit still needs a look.

I'll add an early guard right after deserialization in both places. When code is not "SUCCESS", it calls callBackAction(2, "退款失败," + queryRet.message) and returns. I'm using status 2 because that is the failure value I intend for this path. The first loop's comment gets updated to match. I'm leaving the existing SUCCESS block untouched so its trade_state handling stays the same, even though the outer condition becomes redundant. One edge case: if deserialization yields null, the guard will throw just as the old check did, so that part doesn't change. Tests should show that a non-SUCCESS query code makes exactly one callback with status 2 and the message, with no further polling, and that SUCCESS responses behave as before.